The style and numbering handling in the converter keeps stale state and drops information. When a custom style is requested and an existing style already has aliases, those aliases are nulled on the style but still resolve to it through the name lookup. When a style is renamed, the base-name lookup still answers to the old name and not the new one. Numbered lists always come out as decimal, whatever format the numbering source asks for at each level. Paragraph styles created without a matching character style still point to a linked style. The converter should keep its lookups consistent with the styles and honour per-level numbering formats.

Several small inconsistencies sit in this converter. In the custom-style path, `style.Aliases = null` wipes the aliases on the style object, but any alias entries already registered in the alias map still point at that style. So a later lookup by an old alias quietly returns the custom style. Before nulling, I split the current alias value on the culture's list separator, which is probably how the aliases were joined when written, and call `RemoveAliasFromMap` for each part. I should check that the join side really uses `CultureInfo.CurrentCulture.TextInfo.ListSeparator`. If it does not, the split will miss entries, and a test should pin that down.

In the rename path, when the style's own name equals `name`, only `StyleName.Val` changes. `_baseStyleMap` keeps the old key, so `GetStyleByName(newName)` probably fails while the old name still resolves. I remove the old key and set the new one by indexer rather than `Add`, so an existing entry doesn't throw. The alias branch of the rename stays as it is.

For numbering, the level builder hardcodes `NumberFormatValues.Decimal` while it already asks `numberingProvider` for the level text. Asking it for `GetNumberFormat(i)` the same way keeps format and text coming from one place. Every provider implementation needs that method, which still needs a look.

In style creation, the paragraph style is probably built with a `LinkedStyle` pointing at `characterStyleId`. When that id is null, the link is dangling, so I clear it.

Tests should cover a few cases. An old alias must no longer resolve after a custom style is created. A renamed style must be found by its new name and not its old one. A provider's non-decimal format must show up in the numbering output. A paragraph style with no character style must have no `LinkedStyle`.